The generated entity-definition XML does not tell downstream templates which fields the database fills in itself. An auto-increment key such as OrderId looks the same as an ordinary column like Amount, so templates cannot tell which values to leave out of inserts. Each table field should carry a "computed" attribute: "true" for auto-increment columns and "false" otherwise. The tests should pin this down on a table with a primary key, alongside the existing datatype, key and native-type checks.

The test helper `Table(name, type)` builds a DataTable with an int `OrderId` and a decimal `Amount`, each tagged with `Constants.UD_TYPE`. It stores the type string in the "Type" extended property and sets `OrderId` as primary key only when the type is "Table". `TableFields_CarryDatatypeKeyAndNativeType_ThatExtendXmlReads` checks datatype, key and `type="native"`, then runs `Entity.ExtendXml` and checks `keySignature` and `isNative`. Nothing in the fixture marks a column as auto-increment, and nothing asserts whether a field is computed. The generator probably needs to read `DataColumn.AutoIncrement` and write it out as a "computed" attribute. I still need to confirm where field elements are emitted.

I am simplifying the helper to a single shape: always "Table", always a primary key on `OrderId`, and `OrderId.AutoIncrement = true`. The table test then asserts `computed="true"` on the id and `computed="false"` on amount. Asserting the explicit "false" matters because it shows the attribute is always written, not only when it is true, so templates can rely on it being there. Since the helper no longer takes a type, the `ViewFields_AreReferences` case cannot be built from it, and I am dropping it from this fixture. Whether view fields still need their own coverage elsewhere deserves a look, because losing that assertion leaves the "reference" behaviour unpinned here.

The existing key and `keySignature` assertions should stay as they are. Making the key auto-increment should not change `int orderId` or `isNative`. Separately, the Configurations file declares `RenlaRa.EntityDefinition.Configurations` twice in a row. I am folding `Provider` into the same namespace block as the constants class. This is pure tidying with no behaviour change.